Uploading custom geometry to a variant can silently overwrite what is already there. If fetching the existing custom geometry fails, the upload goes ahead as a plain overwrite without asking, so the user can lose geometry they never meant to replace. When the existing geometry cannot be read, the user should be asked to confirm before anything is overwritten. Cancelling should stop the upload.

Today the upload handler calls Download.DownloadCustomGeometry for the selected variant inside a try block. If it throws, the catch swallows the error and finchGroup stays null, and the code carries on to build customGroups as if the variant had nothing on it. So a network hiccup and "there is no geometry" are handled the same way. I want to tell these apart. I'll fetch the manifest first with SyncHelper.FetchManifestData on the variant Id and pass it into DownloadCustomGeometry, which probably needs an overload or signature change that I still have to check. If the manifest itself can't be fetched, I can't tell whether geometry exists, so I ask. If the manifest lists "inputs/context" but finchGroup comes back null, the download probably failed, so I ask as well. An OKCancel MessageBox is enough, and anything other than OK returns early.

Edge cases: a manifest without "inputs/context" and a null group is a genuinely empty variant and should proceed without a prompt. The button is re-enabled in finally either way. Tests should cover the three outcomes: manifest fetch fails, context listed but download fails, and no context.